GetActiveSkillOwnerType in GameDB still checks the old active-skill enum members, from Impact through Wildbeast, Blinddrive through MassiveBullet, and Scramble through DarkBomber. The GDE_SK_Active enum now uses per-class effect entries such as the Str, Dug and Gig Damage and CoolTime members. The method needs to map each active skill effect to Striker, Shooter or Giantic again so the code compiles and the owner class comes out right.

The method takes a GDE_SK_Active value and returns the owner class by testing it against three integer ranges. The bounds are old enum members: GDE_SK_Active_Impact to Wildbeast, Blinddrive to MassiveBullet, and Scramble to DarkBomber. The enum has been regenerated with per-class effect members, and other code is being moved at the same time, for example GDE_SK_ACTIVE_NONE becoming GDE_SK_ACTIVE_None in PlayerState_SkillBase. So those old names probably no longer exist, and if any are left, the ranges no longer describe the right groups.

I will keep the range-comparison structure and only swap the bounds. Striker becomes Str1_E1_Damage to Str3_E3_CoolTime, Shooter becomes Dug1_E1_Damage to Dug3_E3_CoolTime, and Giantic becomes Gig1_E1_Damage to Gig3_E3_CoolTime. An explicit switch or a lookup table would also work, but ranges stay short as long as each class's members are contiguous and in that order in the new enum. That ordering is the edge case I still need to confirm in the enum definition. A value outside all three ranges, such as None, should keep falling through to whatever the method returns after the chain.

A test should pin down three things. The first and last member of each class range map to the right class. Values just outside the ranges do not. None does not resolve to any class.